The motion capture settings decide whether the mocap button is enabled and whether mocap is available, and part of that decision is whether a live recording is running. Today "running" is read from take A's own state. That does not always match what the rest of the live analysis considers running. The pressure distribution, for example, already takes its running state from the live analysis model. The mocap controls should follow the same live-running signal so that they enable and disable in step with the other live views and do not disagree with them.

Right now MotionCaptureSettingsModel builds two combined streams from systemState, and both get their running flag from takeA.Select(v => v.State.IsRunning). The first feeds UpdateIsMocapButtonEnabled together with takeA and takeB. The second feeds HandleIsAvailable together with _hasOpenTakeWithMocap and _hasInitializationError to produce _isMocapAvailable. So takeA is subscribed twice in the button stream, once for its running state and once for the entry. The running state is whatever takeA reports, and that is not necessarily what the live analysis treats as running.

The fix is to take an IAnalysisLiveModel in the constructor, null-check it like the other arguments, and use liveModel.IsRunning in both places where the projection from takeA is used now. I prefer this to keeping the takeA projection and adding some kind of reconciliation. The pressure distribution already reads IsRunning from the live model, so one source of truth keeps the views consistent. It also stops the button stream from combining takeA twice. takeA stays in that stream because UpdateIsMocapButtonEnabled still needs the entry, so any change to takeA still re-evaluates the button. takeB is still only relevant in REVIEW. The comments should say that the running state now comes from the live model.

One edge case is CombineLatest: nothing emits until liveModel.IsRunning has produced a value. If that observable is not replaying or does not start with a value, the button and availability stay at their initial false and the availability property may never get a value at all. Before, they would have updated from takeA. I need to check how IsRunning behaves on subscription. Adding a constructor parameter also means every place that constructs this model, whether DI registration or a factory, plus the existing tests, has to pass the live model. Those call sites still need a look.

Tests should substitute a controllable IsRunning and check three things. First, toggling it flips _isMocapAvailable and the button state under a live system state. Second, a takeA whose own State.IsRunning disagrees with the live model no longer drives these values. Third, a null liveModel throws ArgumentNullException.